The new Finding Juno story area needs the player's ship to run an active scan over five places. Today the scene has no "Effects/RadarEffect" resource, so the scan has nothing to place under the ship. The area should scan cleanly and log no errors.

The scene setup clears each group's ShipsInGroup and gives the top bar a blank placeholder marker. It registers nothing under "Effects/RadarEffect". Going by the comment I am adding, ShipStats.RadarEffect is the effect a ship puts under itself while it scans. The new Juno test calls ScanAreaOn on the player's ship and then checks NoErrors across several scripts. So the scan needs that resource to load, or it will probably fail or log an error when it instantiates the effect.

I follow the existing placeholder pattern. If Resources.Load("Effects/RadarEffect") returns null, I register a blank prefab named "RadarEffect" through UnityEngine.Engine.RegisterResource and CreatePrefab. The null check leaves any real resource alone and stops a second setup from registering it twice. A blank prefab is enough, because the test only cares that the scan runs. The Juno test, with five scans, Juno's place shown, the mission completed and no errors, covers it.